In the fear action, a local boolean named `q` marks when a frightened unit is already against a wall and should flee toward a corner instead. The name says nothing, so the arrival check and the corner branch are hard to follow. Give the flag a descriptive name. Behaviour must stay exactly the same.

The fear action hits a wall and snaps the hit point to a cell on the "units" grid. If that cell is within `unit.pixelSize` of the unit's position on either the x or the y axis, the unit already counts as pressed against that side. The code then sets `q` to true and picks the corner whose direction makes the smallest angle with the escape direction, storing it in `secondaryPos`. Later, the arrival test treats the unit as arrived when it is within a body width of `pos`. It also treats it as arrived when `q` is set and it is within a body width of `secondaryPos`. On arrival the unit gains `Traits.Catatonic` and `ReachedTarget` is called. The comments explain all this, but the flag's one-letter name hides what it guards.

I'll rename it `fleeToCorner` at its declaration, where it is set, and in the arrival condition. I won't restructure it, for example by making `secondaryPos` nullable, because that would touch more logic for no gain. The comparisons, the short-circuit order and the default `secondaryPos` stay untouched, so no behaviour changes. Existing tests, if any, should still pass. The only check needed is a compile and a search for leftover uses of `q` in this method.